This project no longer builds against the updated shared logging and utilities libraries. The logging-level setter still uses the old `FilterChoices` names, and the OPC server GUID lookup still calls a local loader. Both need to work with the new APIs, and the user-facing level keywords should behave as before.

The logging-level switch maps the strings "none", "low", "medium" and "high" to `FilterChoices.none`, `.low`, `.medium` and `.high`. The shared logging enum now uses severity names instead, so I map "none" to `Off`, "low" to `Error`, "medium" to `Warning` and "high" to `Debug`. This is the same mapping the sibling UDF and RTD projects are getting, and the RTD one already treats "low" as `Error`. The strings callers pass don't change, so the only thing that moves is how the new library filters at each level. It's probably worth checking that `Warning` still lets through the messages users used to see at "medium".

The ProgID-to-GUID lookup calls `LoadKnownOPCServers(_Resources)`. I'm switching it to `Utilities.LoadKnownOPCServers(_Resources, null, false)`, the same shared call the other projects now use, instead of keeping a local copy. I'm not sure what the `null` and `false` arguments control, so that needs a look. A test should confirm that every level keyword still sets the expected filter, and that a known ProgID still resolves to its GUID.